When this drawing routine renders a layout onto a caller's Graphics, it temporarily switches SmoothingMode to anti-aliasing and narrows the clip region. It puts both back only when the drawing finishes normally. If anything throws partway through, the caller's Graphics is left with the wrong smoothing mode and a shrunken clip, so later painting can come out clipped or look different. The caller's Graphics state should be restored whether or not drawing succeeds.

Today, inside the `layout != null` branch, the code saves `graf.SmoothingMode` and then sets anti-aliasing. Later, after computing the scaled origin, size and border width, it also saves `graf.Clip` into `saveRegion` before building the clip rectangle. The smoothing mode and the clip are restored only at the very end of the branch. Any exception from the scaling calls, the clip change or the drawing in between skips that restore. The comment even admits this. The caller's Graphics then keeps anti-aliasing and possibly a reduced clip.

I'll wrap everything after the smoothing change in try, and move the two restore assignments into finally. For that to work, `saveRegion` has to be captured before the try, next to the smoothing mode, so finally can see it. Reading `graf.Clip` early is fine because nothing has modified the clip at that point. I'll keep the note that the clip is restored even for an empty rectangle: in that case the clip was never changed, so assigning the saved region back does nothing harmful. I'll also fix the upper comment so it says the restore runs on exceptions too. I'm leaving the body's indentation alone to keep the change small.

A test should hand in a Graphics with a known SmoothingMode and clip, force an exception during drawing (for example through a layout or status value that makes scaling or drawing throw), and check that both values match the originals afterwards. A second case should check that a normal run and an empty-rectangle run also leave both values unchanged.